The grid control's code has accumulated small readability problems that make it harder to read and build cleanly. A private method name carries a spelling mistake ("Colum" for "Column"). Several locals have names that say nothing or mislead: a summary object called `tmpSS`, and a legend label called `type`. The toolbar button events carry a `new` modifier that probably hides nothing. I want these cleaned up so the code reads clearly and builds without needless warnings. Grid behaviour, public event names and anything subscribers rely on must stay exactly as they are.

The grid control has a private method, `setDefaultColumWidth`, with "Column" misspelled. `RefreshGrid` calls it first, before `SetColumnColor`, `setHiddenColumn` and `setColumnWidth`. The typo stands out next to those neighbours, and it makes the method harder to find by search. Because the method is private, renaming it to `setDefaultColumnWidth` only means updating calls inside this class. `RefreshGrid` is one caller. I will still search the class for any other call so nothing is left pointing at the old name.

Where the headers are applied, each column with `IsSummary` set gets a summary keyed by its column name. If `Summaries.Exists` finds one already, that one is reused; otherwise one is added. Then `SourceColumn`, `SummaryType`, an optional `DisplayFormat` (set only when it is not an empty string) and `SummaryPosition` are set on it. The local holding it is called `tmpSS`, which does not say what it is. I am renaming it to `summary`. The lookup-or-add logic stays as it is, so calling the header setup again still updates the existing summary instead of adding a duplicate. Likewise, the legend loop builds one `Label` per `Legend` and names it `type`, which suggests something unrelated. Calling it `legendLabel` makes the loop body read correctly. The size, alignment, margins, anchoring, colour and the position formula `pnlInfo.Width - (i + 1) * 70` all stay untouched.

The five toolbar events, `TsbQuery_Click`, `TsbAdd_Click`, `TsbDelete_Click`, `TsbEdit_Click` and `ToolStripCustom_Click`, are declared with `new`. That modifier only matters if a base type already has a member of the same name. If none exists, the compiler simply warns that `new` is not required. I expect that is the case here, but before dropping the modifier I need to check the base class. If it does declare any of these, removing `new` would turn a silent hide into a hiding warning. The event names and delegate types stay the same, so designer code and subscribers elsewhere keep working. I am not renaming the events or their lowercase delegate types, even though they are unidiomatic: that would break callers, and this is meant as a no-behaviour-change cleanup.

I considered going further, for example pulling the legend label setup into a helper, or using `var` for the new locals. But a pure rename is easiest to review and can be shown to preserve behaviour, so I am keeping it to that. Explicit types also match the surrounding code.

The same tidy-up reaches a few related spots. The skinning walker's loop variable is named `var`, which reads like the keyword and should become `ctl`. In the grid property editor, `_editorService` and `ccc` become `editorService` and `grid`; the cast there still assumes `context.Instance` is a `CoreUltraGrid`. The region titles for the legend and column-width settings carry numbering prefixes, which I am dropping and keeping only the descriptive text. None of these touch runtime behaviour.

A test should pin down that nothing observable moved. After `RefreshGrid`, default column widths are still applied. Setting headers twice for a summary column still leaves one summary keyed by that column name, with the expected type, format and position. Legend labels still land at `pnlInfo.Width - (i + 1) * 70` for each index. Each toolbar event still fires to its subscribers, and the custom one passes the clicked button's name. The build should also come out with no new warnings from the events.